The point-placing command has two readability problems. A vector called `zd` is passed to the `Plane` constructor as its Y direction, not its Z. A comment above the duplicate-point removal is in a different language from the Chinese comments used nearby. Both mislead anyone reading the orientation logic. The names and comments should say what the code does, and behaviour must stay exactly the same.

In both branches where `IsAlignToCPlane` is false, the code takes the cross product of `plane.XAxis` and `Vector3d.ZAxis` and stores it in `zd`. It then builds `new Plane(plane.Origin, plane.XAxis, zd)`. The third argument of that constructor is the Y direction, so the name suggests the vector is the normal when it is really the in-plane Y axis. The real normal comes from the constructor and is checked afterwards against world Z with `VectorAngle`, flipping the plane when the angle is greater than π/2. Someone debugging that flip could easily reason wrongly about which axis `zd` controls. I rename the local to reflect the Y axis in both blocks and change nothing in the math.

The comment above `t_poly_pts.Distinct()` reads oddly and does not match the Chinese comments elsewhere in the project. I replace it with a plain Chinese note saying that duplicate points are removed. This is part of a wider naming cleanup: related files also fix the `optDoulbe` typo and replace vague names like `v` and `m_conn`. The command should behave exactly as before. If there is a test, it should confirm that the resulting plane's axes and the flip decision stay the same for a sample polyline.